The XSLT-handling code in the viewer has small bits of leftover clutter. In the second transformation to HTML, the constructor reads the late-substitution stylesheet through the typed Properties.Resources accessor into a local it never uses. It also fetches the list of manifest resource names and drops it. The Load30 calls wrap the executable in needless parentheses. I want this cleaned up so the code says only what it does, with no change in output.

The SecondTransForm2Html constructor gets the executing assembly and opens the stylesheet as a manifest resource stream named "ultramarinview.Resources.intermediate-xsl-2-html-late-substitution.xsl". It wraps that stream in a StreamReader and hands it to doStreamBasedSecondXSLT. Before that, it reads Properties.Resources.intermediate_xsl_2_html_late_substitution into secondSheet and calls GetManifestResourceNames into resources, and neither variable is used afterwards. They look like debugging leftovers, probably from working out the right resource name.

Dropping both is the whole fix. I keep the stream-based path rather than switching to the typed resource string, because the reader-based compile is what the transformation already uses and I don't want to change behaviour. Removing the typed-accessor read also avoids loading the stylesheet twice. In the two transform methods here, and in the first-transform code elsewhere, `(transformator).Load30()` becomes `transformator.Load30()`. This is purely cosmetic.

The file manager has a similar unused local, firstSheetFromExe, and I remove it as well. The form title's hard-coded version string moves to FileManager.ApplicationNameDisplayedInFormTitle, which I need to check resolves to the intended text. Nothing functional should change. Any test only needs to confirm that a sample intermediate XML still produces identical HTML from both the embedded-resource and the file-based second transform.